On iOS, the selected tab color turns white once the device is in dark mode. It then stays white after the user switches back to light mode and never returns to the red selected color. The selected tab should be white in dark mode and red in light mode, and it should follow the user through repeated light/dark switches.

The appearance-change handler here is tied to BB-8064. On iOS it asks `IDarkModeDetector.IsInDarkMode()` for the current mode and sets `SelectedTabColor` to white only when that is true. When the mode is false nothing is assigned, so after one trip into dark mode the white sticks. The existing comment already admits this. The fix is to assign a color on both branches: white (#FFFFFF) for dark mode and the red selected color (#C32729) otherwise. That makes the handler idempotent across back-and-forth switches. I'm not adding a separate reset path, because the detector answer already holds everything I need.

The same one-sided check lives in another page's appearing logic, so I'll make the same change there to keep the two in step. Non-iOS platforms stay untouched. The existing try/catch still handles detector failures. A test should toggle the mocked detector dark→light→dark and check that the color is white, then red, then white.